Several forms in the client hard-code the same tuning numbers: a scroll small-change of 30 pixels, a wheel delta of 120 per notch, and, in the photo gallery, how many selected thumbnails make up the drag cursor (4) and how far apart they are stacked (10 px). Because these literals are repeated in each form, it is easy for them to drift apart and hard to tune them. The wanted outcome is one named, shared source for each value, so every form behaves the same and a change is made once.

The gallery form sets LayoutPanel.VerticalScroll.SmallChange to 30. Its OnMouseWheel passes 120 to ASUtils.UserMouseWheel as the per-notch delta and casts flowLayoutGalery to Panel. The drag cursor takes Math.Min(4, mSelected.Count) thumbnails. It builds a bitmap 10 px larger per photo in each direction and draws each thumbnail offset by i * 10. The other photo forms repeat the same 30 and 120. The vehicle card repeats the photo limit of 150, and the body combo repeats its 160/220 dropdown widths. None of this is wrong today, but the same meaning is spread across files as bare numbers.

I am routing these through the shared Const class: ScrollSpeed, WHEEL_DELTA, CursorMaxPhoto and CursorPhotoPadding, next to the constants the other files use. I am not using local constants per form, because the point is that all forms agree. The padding must be used in both the bitmap size and the draw offset. If only one of them changed, the stacked images would clip or leave a gap. That is why a single constant feeds both places. I am also dropping the (Panel) cast on flowLayoutGalery. It is probably a FlowLayoutPanel, which already converts to the parameter type, but I should confirm the UserMouseWheel signature before removing it.

The values must stay at 30, 120, 4 and 10 so behaviour is unchanged. The comments next to these lines still quote the numbers. Those comments stay correct only while the constants keep those values, so I should check whether they read better without the numbers. A test could check that the constants hold those values. It could also check that dragging three selected photos with a 120x90 first thumbnail still gives a 150x120 cursor bitmap, as the comment says.